The partial class for AlphascheinViewModel carries using directives it no longer needs, including static imports for PropName and GlobalTraceCategory. Across the Rechnungskontrolle and Common modules, unused imports clutter the files and hide which dependencies each file really has. The import list should match what the file uses.

This part of AlphascheinViewModel imports JALRINIX.Common.Enumerations, JALRINIX.Common.Model.Poco.Extensions, a static import of QUAVABEX.Base.Reflection.PropName, and a static import of GlobalTraceCategory inside the namespace block. As far as I can tell, nothing in this partial file uses them. The other parts of the partial class are separate files, and each declares its own usings. I will drop these four and leave the remaining imports as they are. That leaves the namespace block opening with a blank line, which is cosmetic only.

The risk is a hidden dependency. An extension method from Poco.Extensions, an enum from Enumerations, or a bare member name that comes through PropName or GlobalTraceCategory would fail to resolve after removal. A clean build of the project pins this down, so I will rebuild after the change. The same cleanup is happening in neighbouring files. Some of those also adjust enum members, for example KontraktPeriodeEnum.Abrufer becomes Einschreibung, so the whole set still needs to compile together.